Buttons on menu screens that are out of view or hidden must not respond to input. A stray touch on such a screen's button, like the exit screen's Yes, must not quit the game, arm a quit, or switch screens. Nothing pins this down today.

The existing screen tests drive buttons only while their screen is showing. For example, the quit-screen test checks that Yes while offline quits at once and No returns to the game. None of them checks what happens when the same button gets input while its screen is not the current one. That case is risky. ExitScreen/B_Yes, reached while offline, could set EngineHost.QuitRequested or Menus.QuitOnInterstitial. A back button on PrizeScreen, or B_Social on OptionsScreen, could move the menus away from Main. I need to look at how the harness routes touch and click to a button, and make sure it refuses a target whose screen is not on screen and says so in the log.

The test boots to Main. It touches PrizeScreen's back button by full path, then clicks ExitScreen's Yes both online and after "offline", because offline Yes is the path that quits at once. Last, it clicks OptionsScreen's Social. Afterwards the current screen must still be Main, and neither quit flag may be set. Each of the four inputs should leave exactly one "is not on screen" log line, so the test counts four. That proves each input was refused, and not dropped silently or accepted.